Many thin wrapper methods in this codebase, such as EnvStackRefChangerImpl's four changeXxxStackRefs methods and the MemberwiseClone and ToString overrides, store a delegated call's result in a throwaway local and then return that local on the next line. The pattern is noisy and makes simple forwarding methods look busier than they are. I want these methods to return the delegated result directly. Behaviour must not change, including the order of calls and exceptions. The cleanup should be consistent across the affected files.

In this class every method except MemberwiseClone is a pure forwarder. changeNodeStackRefs, changeForExprStackRefs, changeLinkExprStackRefs and changeValueExprStackRefs each call the matching EnvStackRefChanger.changeStackRefs overload, assign the result to a local named res, and return it. MemberwiseClone does the same with base.MemberwiseClone through a local o, and ToString does it with ObjectImpl.jloToString through str. None of these locals is read again, so each can fold into a direct return with no change in meaning.

One ordering point needs care. MemberwiseClone first calls ObjectImpl.clone(this), which the comment says may throw CloneNotSupportedException, and only then makes the shallow copy. That call has to stay its own statement before the return so the check still runs first. The attributes, such as JavaFlags on ToString, stay as they are. Overload resolution does not change either. The link variant still takes no enclosing ForExpr, and the declared return types stay the same, so callers see identical signatures.

Other files use the same pattern. Some locals are named r, tmp, result or numbered ones like t24. Some sit inside a nested brace block, and there are plain getters and a factory method. I plan to apply the same rewrite there so the codebase is consistent. Where a comment describes behaviour, as with the fixed false flag passed to TypeChecker.resolveType, I keep the comment. No new behaviour needs testing. The existing tests for these forwarders and for clone and ToString should pass unchanged. It would be worth confirming that a clone still raises CloneNotSupportedException in the same cases.